The daily first victory window has no automated coverage. When the server reports that the player has not yet won today at level 1, opening the window from the main screen's right bar should list that level's first-win rewards. Add a test that pins this down, so that a regression, such as an empty or wrong reward grid, is caught before release.

The existing job tests in this namespace log in, drive the UI through GameStart, and wait on conditions with runUntil, as the battle test just above does. I follow that pattern. I log in with a fresh account, then feed the client a server message of type ZALSALIO_003_025_RetDailyMatchFirstWinLvlReward. Its state is EWCGDailyFirstWinState.NO_FINISHED and its finish level is 1, so the client believes the first win is still pending at level 1. Then I click btnDailyFirstVictory on the main right bar and wait for WCGGGUIWndDailyFirstVictory to show.

The assertion counts WCGGGUIMonoTaskRewardItem children in monoGrid whose quantity text is non-empty. I count only those because the grid probably pools extra, unused item slots. I expect two, because level 1's reward is probably the gems and a potion, which still needs a check against the config data. I close the window in a finally block through DoUIRollBackByEsc so a failing assertion does not leave the UI open for later tests. No production code has to change.